After the connection string is fetched for a named configuration entry, the default ConnectionString property keeps returning that named entry's string instead of the default one. Code that mixes named and default lookups then talks to the wrong database. The property should always return the default entry.

Right now the ConnectionString getter reads and decrypts its XML entry only when Global.DBLink is empty. The named lookup writes Global.DBLinkName and overwrites the same Global.DBLink. So once any named entry has been loaded, DBLink is no longer empty, and the default property hands back the named entry's string. The cache doesn't record which entry it holds, even though DBLinkName already stores exactly that.

I'll make the getter also reload when DBLinkName is non-empty and differs from "ConnectionString", and have it set DBLinkName to "ConnectionString" whenever it loads. I'd rather do this than give each entry its own cache field, because it reuses the existing global and keeps the single-slot design. The cost is that switching back and forth triggers a re-decrypt each time. An empty DBLinkName with a non-empty DBLink still counts as the default entry, which matches how things behave today. I'll also update the comment in the named lookup so it describes the reload.

A test should do three things in order: read the default, read a named entry, then read the default again. The last read should equal the default entry's string, and DBLinkName should be back to "ConnectionString". Whether the named lookup itself skips reloading when the same name is already cached needs a look.